The install page's single button still has the generic designer name button1, so the page code and the tests that click it and check its disabled state are hard to read. It should be named after what it does, installing the player, so intent is clear wherever it is referenced.

InitInstallPage hooks button1.Click to button1_Click. InstallPage_Loaded enables button1 only when App.Current.InstallState is NotInstalled, and the click handler disables it at once so Install is not requested twice. Nothing is wrong with the behavior. The name simply says nothing about purpose. I am renaming the control to btnInstall and the handler to btnInstall_Click. The logic stays as it is, including the note that a failure leaves the button disabled. The control name is probably declared in the page's XAML, so that x:Name has to change as well, or the generated field won't exist. I also need to check that no other code refers to button1.

The start tests find the button by its name. They click it and look for "[disabled]" on its screen line, so those strings must change to btnInstall. After the rename, the tests should still show the button enabled after the click screen and disabled once the app is installed. In the same spirit, the file-add code's misleading count_added_valid, which actually counts files rejected by CheckLaUrl, becomes count_not_valid.